Several UI modules (the valuation writer, the as-built and manufactured-home worksheets, and the estimate manager) refer to names in a Core.Data enum that it does not define, so they cannot build. Those names need to exist without changing any existing member's number.

Today the enum ends at CompanyExpress = 453 and MasterData = 454. Modules 074, 126, 227 and 046 refer to members such as Estimator, Investment, EWD, RoofCM and Non_TraditionalCarrier, and no version of the enum has ever held them. Module 143 hit the same gap earlier and was fixed by appending. I follow that approach: I add the members at the end with explicit values from 455 through 466 and leave every existing member where it is. The numbers are probably stored or exchanged, so reordering members or reusing values would quietly change what saved data means. I keep each name spelled exactly as the callers write it, including the underscores and mixed case, because the callers must name them that way.

The same gap exists in other enums, and the calling modules need those filled too. A test should check that 453 and 454 keep their values. It should also check that each new member parses by name to its intended number and that no value inside this enum repeats. I have not verified that 454 is the highest value already in use, so that uniqueness check is worth having.